The accessibility pane for spreadsheet headers crashes when its strip has no visible headers, for example when headers are hidden or the layout is empty. Reading its bounds then throws instead of returning something harmless, which can break screen readers and UI automation tools that walk the accessibility tree. The pane should report empty bounds in that case, and also when the header layout is not available. Its row/column branching should also be checked against the header type that the pane calls "Vertical headers" in its own name, so every member agrees on which strip it describes.

ClientBounds computes the union of the visible header boxes with Min and Max over GetVisibleHeaders(). The comment already admits that Min and Max throw on an empty list and just assumes the strip holds at least one header. Nothing enforces that. If the current layout has no row or column boxes, an accessibility client asking for the pane's bounds gets an exception. The getter also checks only spreadsheetControl for null, not Headers, so a missing layout is not handled either. GetVisibleHeaders itself returns null when there is no control, but the getter already returns Rectangle.Empty in that case before Min is reached.

I'll widen the first guard to cover Headers == null. Before any Min or Max call, I'll return Rectangle.Empty when GetVisibleHeaders() is null or has a Count of zero. I'll also rewrite the comment so it says an empty strip gives empty bounds. I considered catching the exception or using DefaultIfEmpty, but an explicit early return is clearer and matches how the getter already handles a missing control. The getter calls GetVisibleHeaders several times, which re-reads the layout each time. That is existing behaviour, and I'm leaving it alone here.

Separately, every branch on headersType compares against HeadersType.Rows: GetVisibleHeaders, the info dictionary, the child rebuild, and GetName, which returns "Vertical headers". I'll switch these comparisons to HeadersType.Vertical so they match the naming the pane uses. I still need to check the enum definition to confirm that Vertical is the intended member for the row strip and that nothing else depends on Rows. Tests should pin down three things. A pane with an empty visible strip returns Rectangle.Empty rather than throwing. A pane with no header layout also returns empty bounds. A vertical pane still picks RowBoxes for bounds, children, and the "RowHeaders" count, and is named "Vertical headers", while the other type uses ColumnBoxes and is named "Horizontal headers".